The server browser's filter has a "show only servers I can connect to" option, but it has no effect: servers whose state says they can't be joined (for example an executable mismatch) still appear in the list. With the option on, such servers should be hidden, so players aren't shown servers they would fail to connect to. The filter's "joinable" text keyword should do the same.

In ServersTabViewModel, ParseFilter copies the filter view model's options into a filters object, including HideFull, HideMonetized, OnlyOfficials, MaxPing, PlayerDensity and GameTime. FilterFnc then checks each server against those fields, for example returning false when HideMonetized is set and server.IsMonetized is true. Filter.ShowOnlyServersCanConnect is never copied, and FilterFnc has no check for connectability, so the option does nothing. I plan to carry the option into a Joinable field in ParseFilter and add a check in FilterFnc that rejects a server whose ServerState is an IUnableToConnectState. Testing the state's interface, instead of listing particular states, means any later state that implements it is filtered out as well. How the "joinable" keyword in FilterText turns into ShowOnlyServersCanConnect probably happens in ServersFilterViewModel, and I still need to confirm it.

The test for this needs care. The tab's constructor builds a WPF view that can't exist in the test process. So I'll create the tab without running its constructor, set its private FilterProperty to a filter with FilterText "joinable", and call ParseFilter and FilterFnc through reflection, the way the view runs them. The test should show that a row in NoModsState passes and a row in ExeMismatchState is rejected.